Closing the finish-date calendar without picking a day still overwrites the item's saved finish date with whatever date the calendar happened to hold. Dismissing the calendar should leave the existing finish date untouched, so users don't silently lose the date they recorded.

Right now the finish-date button handler calls calendar.ShowDialog() and then unconditionally writes calendar.SelectedDate.ToShortDateString() into textBoxFinishDate. Setting that text raises textBoxFinishDate_TextChanged, which saves the date. So any way of closing the dialog saves a date, including the window's close box. The calendar form itself only calls Close() when a date is picked, so the caller cannot tell a pick from a dismissal. I'll have FormCalendar set DialogResult to OK on DateSelected instead of closing. The handler then writes the text only when ShowDialog returns OK. I'll also dispose the calendar afterwards, since a form shown with ShowDialog isn't disposed automatically.

Reading SelectedDate and comparing it with the old text wouldn't work. The control always holds some date, so a moved-but-unconfirmed selection would still slip through. The test should save a finish date first. It should then move the calendar to a different date, answer Cancel, and check that the stored FinishDate still equals the earlier date.